The test project's shared helpers are named after the issue numbers they were written for: the main-window and drawing helper class is called Issue8, and the shape-with-data helper is called Issue13. The main-window job tests also describe themselves as "the jobs of issues 9 to 14". Someone reading the tests has to know that old numbering to understand what a helper does or what a test class covers. The helpers and the summaries should be named for what they cover, drawings and printing, so the tests explain themselves. Test behaviour should stay exactly the same.

The tests currently lean on two internal static helper classes whose names are issue numbers. Issue8 gives each test a main window of its own, the drawing manager, and a drawing made from the seeded default template. It exposes Drop, NewStation, Scalar, Table, OnMainWindow and the Template constant. Issue13 offers Box, which puts a shape on a page with the given Prop cells. In the main-window jobs tests, Issue8.Drop places breakers, lines, transformers, switches and towers, Issue8.NewStation sets Portal.gc.gStationId, and Issue13.Box builds frames on the Mashframe and Wmonitor pages.

The trouble is only in the names. The numbering belongs to a work list that explains nothing to someone reading the tests later. The summary on MainFormJobsTests, "The jobs of issues 9 to 14 …", has the same problem. The content of each helper is already described in its own summary, and that is the part worth keeping.

I'm renaming by subject. Issue8 becomes DrawingHelpers, because everything in it concerns drawings, templates and the drawing manager. Issue13 becomes PrintHelpers, because its Box is used by the print and asset-data tests. I'm keeping them as two separate classes rather than merging them into one big test helper. Box has nothing to do with main windows, and keeping them apart preserves their existing scope and their `internal static` shape. I'm also not turning them into base classes. The test classes already carry their own fixture setup and collection attributes, such as [Collection("DeviceTables")], and inheriting would tangle those.

The rename has to reach every caller, or the test project won't compile. That covers the main-window jobs tests here, DrawingManagerTests (Devices, the template test, the new-drawing test and probably more further down), the asset-data test that uses Box, and the line-loss test's Device helper. Other files that call these helpers may exist too. A full-project search for "Issue8." and "Issue13." after the change should come back empty. The summaries move with the names: "Issue 8:" becomes "Drawings:" and "Issue 13:" becomes "Print:", and the job tests' summary simply drops the issue range. The files holding the helper classes probably get renamed to match, but that needs confirming against the project file, in case it lists sources explicitly.

There are a few edge cases. The Template constant keeps its value, 5d0e7a3c-…, because tests compare TemplateID against it and other tests may add their own default template for a while. The stencil file names and master names passed to Drop ("线损设备.vss", "出线开关" and so on) must not change. Neither should the argument order, meaning master name, x position, property name and value. Since only identifiers move, no runtime behaviour shifts. The collection attribute that keeps these tests apart from the parallel ones stays as it is.

Nothing new needs testing. The existing suite is the check. It should compile, and the same tests should pass as before, including the line-loss, emend-log, plan-step and monitor-page cases in MainFormJobsTests. If any test changes outcome, a call was mis-renamed or a literal was touched by accident.